When a veteran opens a recruit's progress in the veteran popup, taps graduate, and then taps back before the server answers, the answer to the graduation request is not shown correctly: the veteran should still get the message naming that recruit. This one is the "not enough stats to graduate" message with the recruit's name filled in. Going back to the recruits' list should not lose or garble the outcome of a request already sent. We want this behaviour covered by an automated test so it does not regress.

The veteran popup has a Veteran section with tabs. The second tab lists the player's recruits in a scroll list, and choosing a row opens that recruit's progress. From there the veteran can tap graduate, which sends a request, or tap back. When the answer arrives, the popup shows a GenericPopup built from the "sorry_not_enough_stats_to_graduat_message" text, with "<PlayerName>" replaced by the recruit's name. The risk is in where that name comes from. If the callback reads it from the section's currently selected player, then going back clears or changes that selection. The message would then lose the name, or the answer might be dropped entirely. The name probably needs to be taken when the request is sent, not when the answer comes in. Whether a fix is needed in the popup code still needs a look.

For the test I build the scenario end to end. I boot to base and save a base progress so the player counts as a veteran. I create a fresh recruit, send a VSYSTEM_VETERAN_RECRUIT request, and have the recruit accept it through its pending requests list. Then I clear the game and boot again so the relationship loads from the server. I open the popup from the menu, check it starts on the Veteran section, and switch to tab 1. I wait until the list holds exactly the recruit's name, tap that row, let some frames pass, and then tap graduate and back one right after the other.

The test must pin down two things. A GenericPopup must appear within the timeout, and its description must equal the localized text with the recruit's name filled in. A fresh recruit has no stats, so the server should send the not-enough-stats answer. That keeps the assertion deterministic.